The scene our tests build in code has drifted from the real game, so several era and language scenarios cannot be exercised. A run loaded in a later era does not come up in that era. The rate-me dialog has no text and no close button, so it can neither be read nor dismissed. The WOW panel's close button has no label, so switching languages leaves it out. Bear colliders and the power-up and crystal container names also differ from the real setup. The built scene should match the game closely enough that era switching, the rate-me dialog and language cycling behave as players see them.

Build() assembles the "Game" object by adding components in a fixed order. As its comment says, that order is also the Awake and Start order. Today C_Start comes first, then C_GameData, C_InitGame, the tutorial, the controller and C_Distance. C_EpohaCwitch is added only after all of those. That is a problem for a loaded run. If the save puts the player in a later era, the starter and its neighbours run their Awake and Start before the era switcher has set itself up. The switch then happens late, or against a switcher that is not ready. Moving the C_EpohaCwitch component to the front lets it run first. I will update the comment so the order stays intentional. C_Start keeps its place ahead of the shop, because it prices the shop before the shop reverses its button list.

The rate-me dialog is currently a bare GameObject from Go("RateMe"). Nothing on it resembles the real dialog. The era switch can activate it, but a test cannot read it or close it. RateMeModule.OnCloseDialogue is what hides it, and that module presumably works through the plugin's components. So the dialog becomes a UI object carrying RateMePlugin.PanelScript, with a child label carrying RateMePlugin.TextScript and a "RateMeClose" child carrying RateMePlugin.CloseButton. It still starts inactive. I prefer building it from the plugin's own scripts over wiring a plain Button to SetActive(false). That way the test exercises the real close path rather than a shortcut the game never takes.

The WOW panel's close button is built with Button(...) and its result is thrown away. I keep that result and add a "WowCloseLabel" child with an OBTAVEL.Localization.LanguageText whose alias is play_btn. Without a LanguageText on it, cycling the language leaves that button's text untouched. It is a visible label a player sees, so the built scene should localize it like the rest.

Two smaller mismatches. The bear prefab's collider is sized 1.2 by 1.6. I narrow the first dimension to 1 to match the real bear, which matters once several bears are packed in a row. The power-up and crystal containers are named "PowerUps" and "Crystals". I rename them to "PowerUpContainer" and "CrystalContainer". This probably matches the real scene, and it avoids Find-by-name collisions with other objects using the short names. Whatever looks these containers up by name still needs a check, to be sure nothing relies on the old names.

Edge cases: m_RateMe must still be inactive after its children are added, so the first era switch decides whether it shows. The era switcher being first must not break anything that expects C_GameData to exist in its own Awake. I need to confirm the switcher only touches other components from Start or later, or that those lookups are lazy.

Tests should pin down several behaviours. When the rate-me is due, clicking an era button after a long wait shows "RateMe" instead of an interstitial, and clicking "RateMeClose" leaves m_RateMe inactive. Era switching hides the first era's scene and shows the next, and switching back restores bears and jars to where they were. Cycling the language button changes "WowCloseLabel" to the localized play_btn string on every step and ends back at the starting language.